In GetNearBaseLine, the local list that holds the non-horizontal base lines is named `varline`. Next to `horline`, that reads like "variable line" instead of "vertical line". Anyone reading the nearest-line search for the X direction has to work out that it means the vertical counterpart of the horizontal list. I want the name to read clearly as the vertical-line list, matching `horline`, and used the same way everywhere in the method. No behaviour should change: the same names and offset strings should come back for the same inputs.

GetNearBaseLine splits dp.BaseLines into two lists. Lines where IsHorizontal is true go into `horline`, and every other line goes into `varline`. Both lists are sorted with the same comparer, which is set to descending when isReverse is true. Then there are two nearest-line loops. The first checks point.Y against the horizontal lines' Sy, and the second checks point.X against the other list's Sx. Each builds a name plus a signed offset string, and the sign is flipped when isReverse is true. The only trouble is the name `varline`. Set beside `horline` it reads as "variable" and hides that it is the vertical partner, which the comment above the second loop only partly explains.

I'll rename it to `verline`. That stays short and keeps the three-letter prefix pattern of `horline`, so the two lists still line up when read together. A longer name like `verticalLines` would read fine on its own, but it would clash with `horline` unless I renamed that one as well, and that is more churn than this needs. The name also fits the existing comment, which describes these as the non-horizontal lines. I'm not changing what goes into the list; it still takes every line that isn't horizontal.

The rename has to cover every use inside the method: the declaration, the Add in the else branch, the Sort call, and every index in the X loop. That includes the loop bound, the min1 comparison, the equality check, and all four offset-string branches. The variable is local, so nothing outside the method depends on its name. The compiler will catch any use I miss. Because behaviour is meant to stay the same, any existing tests of GetNearBaseLine should pass unchanged. A useful check is a point that lies exactly on a vertical line, which should return just the name, plus points to either side of it with isReverse both false and true, to confirm the "+" and "-" offsets in the X direction come out as before.